Several static fields on `Game` have names that say nothing about what they hold. `Game.effects` holds the `ShantenCalculator`, `Game.fonts` holds the `HandEvaluator2` that scores a winning hand, and `Game.renderer` holds the `MainForm`. Anyone reading scoring or shanten code, or the tests, has to look up the declaration to learn what `fonts.Evaluate` does. The fields should be renamed to match their contents, across the game code and the test suite, with no change in behaviour. All existing scoring and shanten tests should still build and pass.

In the tests, the helper `Seat` sets up only what scoring needs and never starts the game. If `Game.effects` is null, it creates a `ShantenCalculator` and loads `tlist.bf1` from the base directory. It fills `Game.fonts` with a new `HandEvaluator2` only when that is null, and it does the same for the wall and the table. The win helper and several assertions then call `Game.fonts.Evaluate(Game.dealer, player, tile)`. The code works, but the field names are misleading. Readers have to remember that "effects" means shanten calculation and "fonts" means hand evaluation, and the same puzzle shows up in the hand code's `ShantenOf` and in the table's win handling.

I'm renaming the fields on `Game` to `shantenCalculator` and `handEvaluator`, along with some other fields in that class, such as `renderer` becoming `mainForm`. I'm not adding forwarding properties under the old names. That would keep the confusing names alive, and since these are plain public static fields, the compiler will flag every remaining use for me. The hand class, the table's scoring paths, the main form, and this test file all need the new names, and the rest of the project still needs a look for stragglers.

The lazy setup in `Seat` has to keep exactly its current shape. The null guard must check the same field it then assigns, otherwise the table could be loaded twice or never, and the `??` on the evaluator has to keep reusing an existing instance across tests. Because behaviour must not change, the existing tests are the check. They cover shanten results from the bundled table (-1 for a win, 0 for tenpai), a first-turn child tsumo scoring only 地和 for 32000, and a called hand waiting on tile 26 that scores no yaku, 0 points, and cannot ron.